The grant-permission wizard decides between the Access and SQL Server back ends by comparing the connection manager's back-end setting against an enum that is not the one the rest of the application uses. Other wizards each use yet another local definition. If the compared values do not line up, neither branch runs: connections never open, account lists and folder selections are silently not saved, and the host list comes back empty. All back-end checks in this wizard should use the one shared database option set, so Access and SQL installs take the right path.

Every back-end decision in this part of frmGrantPermissionWizard compares ADConnectionManager.BackEndDatabase with Databases.DBTypeAccess or Databases.DBTypeSQL. That includes opening the Power Search connection and recordset for tblHostsListForObjectEnum, the report lookup that also drops the table prefix on Access, the close calls in the normal path and under the L0 cleanup label, the account-list saves for scan-profile and enumeration grants, and the IIf calls that pick between DbName and SingleSQLDbName for SaveGrantSharedFoldersList and SaveSelectedServerForAccountEnumerationforGrant. The sibling wizards do the same job against ScanManager.DatabaseType and BackEndType, and another partial file of this wizard does it against BEDatabase. That is several spellings of one idea, and nothing guarantees their underlying values match whatever BackEndDatabase really holds.

The cause is therefore not the branching logic. It is the constant being compared. When a comparison misses, the code degrades quietly. The existing comment already says that if neither backend matches, blnIsOpen stays False and an empty string is returned. The save blocks are If/ElseIf with no Else, so nothing is written at all. I want a single source of truth, and mGlob.DatabaseOption with its MDB and SQL members is the option set I am moving every wizard onto. I still need to confirm that BackEndDatabase is declared or assigned in terms of that type, so the comparisons match on value and not just by coincidence.

I could add a translation helper or keep the per-form enums and line up their numeric values. Either way the duplication stays, and one renumbering would break them again. A like-for-like substitution is the smallest change: Access becomes MDB and SQL becomes SQL, and every surrounding call stays exactly as it is. The frmRevokePermissionWizard and frmPowerSearchWizard hunks follow the same mapping, so the forms stay consistent with each other.

The asymmetries in the branching need care. The close paths use If MDB / Else, so any non-Access value falls into CloseRecordsetEx and CloseDBConnectionEx. The connection opens in the host-list lookup and the account-list saves use If/ElseIf and do nothing for a third value. I am keeping that structure as it is and only swapping the constants. The IIf calls evaluate both DbName and SingleSQLDbName whatever the backend, as the comments note, and the swap does not change that. Only the condition changes. I also need to keep the MDB comparison on the true side of each IIf so the Access path still goes to the Access file name.

Other places need the same treatment. Another partial file of frmGrantPermissionWizard compares against BEDatabase.AccessDatabase and moves to mGlob.DatabaseOption.MDB. It also switches its AccountProfileManager calls to DomainTreeHelpers, and the Power Search wizard does likewise, so I should check that GetSelectedApplyontooptionforGrant, GetSelectedApplyRules, LoadSavedAccountProfiles and IsInputAlreadyGiven resolve there. Once the forms are moved, I should search for remaining uses of Databases, ScanManager.DatabaseType, BackEndType and BEDatabase before deciding whether those enums can go.

A test should set BackEndDatabase to MDB and check that the Access routines run: OpenConnection, OpenRecordSet, SaveAccountsListForGrant, and the DbName path passed to the shared-folder and server saves. It should then set SQL and check for OpenDBConnectionEx, OpenRecordsetEx, the SQL save variants with the "NTFSSecurityManager-" plus machine-name database, and the SingleSQLDbName argument. The host-list lookup should return a non-empty quoted list when rows exist under either backend. That is the regression a constant mismatch would cause.